Generated PDF reports are opened by passing the file path straight to the process-start call. That is probably unreliable when the file must be handed to the system's associated viewer. Every report screen should open its PDF consistently in the default viewer, with the existing cleanup of old files still working.

In this file and across the other report forms, the code does two things with System.Diagnostics.Process.Start(path). It opens the finished PDF, either the plain kytfile or the stamped kytFileDemo. Before writing, it also reuses the returned Process to Kill a viewer holding an old file, so that File.Delete can remove it. A path-only start probably relies on shell execution being the default. Where that default does not hold, the document does not open. I could patch each call site with its own start settings, but that would repeat the same fix in many forms. So I am adding one helper, BelgeAç, that opens a document through its file association, and I am switching every caller to it.

BelgeAç has to return a Process, because the cleanup code calls Kill on the result. A comment elsewhere notes that the start call returns Nothing when a program that is already running takes the file. The helper should keep that behaviour, so the surrounding Try still catches the failure and moves on to the next file name. A test should check two things: an existing PDF opens in the default viewer, and the helper's return value behaves the same way in the Kill-then-delete path.